Calling SaveDriverRegItemAsync or SaveCarRegItemAsync without passing isNewItem (it defaults to false) sends nothing, but the methods then go on as if a response had arrived. The car method fails outright on the missing response, and the driver method probably does too. Callers should get a plain false back in this case, without an exception and without any request. The doc comments should state this so the behaviour is not a surprise.

Both methods build the multipart content and set response to null. They call _client.PostAsync only when isNewItem is true. In SaveCarRegItemAsync the next step is response.IsSuccessStatusCode, so with the default of false it dereferences null and throws a NullReferenceException. In SaveDriverRegItemAsync a returnedModel is created next, and the code after that probably reads response in the same way. It still needs a look, but it almost certainly ends the same way. The comment already says the POST happens only for new items, so the failure is in what happens afterwards, not in that check.

I could change the default to true, throw an ArgumentException, or null-check response further down. Changing the default would quietly change what existing callers do. Throwing would still break callers that rely on the default. A null check lower down would spread the special case through the success-handling code. Returning false in an else branch right after the guard is the smallest fix. It matches the existing "returns false on failure" contract and leaves the isNewItem true path untouched. I will also update both summaries to say that isNewItem false returns false.

A test should call each method with isNewItem false, using a fake HttpMessageHandler. It should check three things: the result is false, no request reaches the handler, and no subscription id is stored and no topic subscription happens. A second test with isNewItem true should show that the success and non-success outcomes are unchanged.